The "updated after" sync calls for companies and persons (GetCompaniesUpdatedAfterDateTime, GetPersonsUpdatedAfterDateTime) skip records changed on a later day than the stamp if the change happened earlier in the day than the stamp's time. After an overnight gap, a sync can silently miss edits. Any record saved on a later day should come back whatever its time of day. Same-day behaviour should stay as it is.

The middle-layer filters compare the stored date stamp and time stamp as two separate fields and join them with AND. Companies use greater-than on both fields, after the stamp is moved on one second. Persons use greater-or-equal on both. The time stamp holds only the time of day, so a record saved today at 08:00 fails against a stamp from yesterday at 23:59. The fix is to express "same day and later time, or any later day". Filter items are applied in the order they are added, each with its own join type, and I can't group them. So I add the type test again at the end. Otherwise the OR branch would let in records of the other contact type. This is order-sensitive, so I comment it next to the filter in both places.

The tests need a case that fails today. A stamp of DateTime.Today minus two seconds falls late on the previous day. For companies, it stays on that day even after the one-second shift. Records inserted during the test are then "later day, earlier time", and both Acme,Beta and Ann,Bob must still come back. The existing assertions stay as they are. The one using before minus two seconds covers the same-day path. The one using now minus half a second checks that the one-second shift still drops records saved within that second. It also shows the OR branch does not reach today's records.